Items stored in the warehouse are lost whenever the world state is saved and reloaded, for example on the way into a fight and back. Inventory, equipment and alchemy slots survive the round trip, but the warehouse comes back empty. Warehouse contents should persist with the rest of the player's world data, so stored items don't silently vanish.

The world save data in WorldPlayerPrefs already holds lists of AlchemyPanelSave.ItemSlot for Alchemy, Inventory and Equipment. The save path fills each list from its panel through SaveSlots, and the load path restores each panel through LoadSlots, in both cases only when ManagerUI.GetPanel returns that panel. Nothing does this for the warehouse, so its mItems is never written out and never restored. The fix is a matching Warehouse list on the data class, saved from PanelWarehouse.mItems and loaded back the same guarded way. I could build a separate save format for the warehouse, but reusing SaveSlots and LoadSlots keeps it consistent with the other panels.

Edge cases matter here. Older saves have no Warehouse entry, so data.Warehouse probably deserializes as null or empty. I still need to check that LoadSlots tolerates that and leaves an empty warehouse rather than throwing. The null check on the panel covers scenes without a warehouse. Saving in such a scene writes no warehouse data, which could wipe stored items, but the inventory and equipment lists behave the same way today. The mission and hunting panels also save the world before loading the Fight scene, so a test should put items in the warehouse, start a fight, come back, and confirm the same slots and counts. It should also load an old save that has no warehouse field.